The alarm clock entity class is hard to read. Its base list names the commissioning host interface through a partial namespace prefix, the panel file is written through a `Ui.` prefix, and the target-alarm, target-timer and action-set helpers spell out the full engine model namespace on every type. The long names crowd the signatures and the lambdas and hide what the helpers do. I want these references written with plain type names, the way the rest of the file already uses imported types. The file must still build, and behaviour must stay exactly the same.

The entity class spells out some types in full and uses short names for others. The base list names `Cws.ICommissioningHost` next to a bare `IHealthSource`. The panel file is written with `Ui.AlarmClockUi.Build(BuildPanelModel())`. Then there is the block of private helpers that resolve the open target: `TargetAlarm`, `TargetTimer`, `TargetActions`, the `WithAlarm`/`WithAlarmFlag`, `WithTimer`/`WithTimerFlag` and `WithTarget`/`WithTargetFlag` readers, and `EditTargetActions`. Each of these writes `Sellevan.AlarmClock.Engine.Model.` before `AlarmDefinition`, `TimerDefinition` and `ActionSet`, in return types, in `Func<>`/`Action<>` parameters and in locals. The logic is short, a null check and a delegate call under `Locked`, but the prefixes make it hard to see.

The likely reason for the prefixes is name lookup. The file lives in `Sellevan.Chome.AlarmClock`, so inside it a bare `AlarmClock.Engine...` would bind to the enclosing `Sellevan.Chome.AlarmClock` namespace rather than `Sellevan.AlarmClock`. That is why the qualified form starts from `Sellevan`. Once the engine model namespace is imported with a using directive, the short names resolve directly and the problem goes away. The same holds for the `Cws` and `Ui` prefixes, which only need their namespaces imported.

I want plain short names everywhere, not a using alias such as `Model = Sellevan.AlarmClock.Engine.Model`. An alias would still put a prefix on every use and would be a third naming style in a file that already mixes two. The other option is to leave things as they are and only reformat. That keeps the noise and does nothing for the inconsistency with `IHealthSource` and the other bare names.

The main risk is ambiguity. I need to check that the usings at the top of the file already bring in the engine model namespace, the namespace holding `ICommissioningHost`, and the one holding `AlarmClockUi`. The edits leave the line count above the class unchanged, so nothing new goes in there. I also need to check that no other imported or enclosing namespace declares a type called `AlarmDefinition`, `TimerDefinition`, `ActionSet`, `ICommissioningHost` or `AlarmClockUi`. If two such types are visible, the compiler reports an ambiguity error, which is easy to spot. The worse case is a type in the enclosing namespace shadowing an imported one without any error. That would silently change which type a signature uses, so I'll check it by looking at what the short names bind to, not only at whether the build passes.

The behaviour of the helpers stays as it is. `TargetAlarm` still returns null unless `_targetKind` is `TargetKind.Alarm`, and `TargetTimer` works the same way for timers. `TargetActions` still prefers the alarm's actions, then the timer's, then null. The string readers still return `string.Empty` for a missing target, and the flag readers still return false. `EditTargetActions` still copies the live `ActionSet` under the lock and returns early when there is no current target. The panel file is still written with the same builder call inside the existing try/catch. Only the spelling of the types changes. The compiled output should be identical, and callers see the same signatures.

No separate test is needed for renaming alone; the build checks it. Existing tests that cover the behaviour of the target helpers should keep passing without edits: reading an alarm field when the target is a timer gives an empty string, and editing actions on a deleted target does nothing. If such tests are missing, a small one for the null-target paths of `WithTarget` and `EditTargetActions` would show that the cleanup changed nothing.